Tidy up the test class for the car game and make the pedestrian-collision test stricter. Two steering-wheel tests each compute the wheel's centre from the screen width themselves. One of them never uses the value. The test that checks hitting a pedestrian compares only the summed total of the ten score counters, plus one counter on its own. A wrong distribution, such as one counter gaining 6 and another none, would still pass. The test should prove that every counter rises by exactly 3. The wheel's centre should be computed once and documented.

Right now Direksiyon_TurnsWithTheFingerAndSpringsBack and the test after it both compute a local ebat as Screen.width / 3.3f. They then build merkez as 10 + ebat / 2 and 5 + ebat / 2. The first test touches at positions offset from merkez. The second sets maksimumDonusAcisi to 60 and touches at a fixed 400, 400, so its merkez is dead code. I will replace both locals with one static readonly merkez on the class. Its value is 10 + Screen.width / 6.6f and 5 + Screen.width / 6.6f, which is the same arithmetic. I will add a comment saying the wheel's side is Screen.width / 3.3, 10 px from the left and 5 from the bottom. The caveat is that a static initializer reads Screen.width once, at type initialization, instead of after Host.Load. That is fine only if the screen width stays fixed in this test host. I should confirm that nothing sets it per test.

The bigger issue is Adamcarp_KnownNamesKnockDownAndScore. Skorlar() returns the sum of olsay through olsay10. The test asserts the sum rises by 30 after the three known names enter the trigger, and checks olsay10 separately for +3. That catches a missing counter other than olsay10 only when the total drops. Swapped or doubled increments would still add up to 30. The fix is to have Skorlar() return an int array of the ten scores in a fixed order. Then I compare the "after" array with the "before" array mapped through s + 3. xUnit's Assert.Equal on two arrays compares them element by element. The "Araba" check that nothing changes becomes an element-wise equality as well. That is stricter than the old sum check, because offsetting changes can no longer cancel out.

I use System.Array.ConvertAll so I don't need a LINQ or collections using directive in this file. Whether the file already has those imports still needs a look. Separately, the scripted-scenario file's header drops its System.Collections.Generic using. That is an unrelated cleanup and does not affect this file.

After the edit, the tests should pin down that each of the ten counters rises by exactly 3 across the three hits ("Player", "kursun(Clone)", "kursuns(Clone)"). An unknown collider must leave every counter unchanged. adam and ol must still toggle as before. The steering tests must behave exactly as before, since the centre value is unchanged.